The find-move drawing code picks its sprites with bare numbers: 67333U for the node, and 15 or 14, cast to uint, for the root or ordinary ray. Nobody can tell which image these numbers mean, and they silently break if the sprite table changes. Sprite references should be readable by name, matching how other game-tree screens refer to their sprites.

The node's draw routine hands 67333U to drawSprite. The ray's draw routine works out (uint)(mRoot ? 15 : 14) and passes that to getSprite. The mRoot check chooses between the root and non-root ray image, but the numbers do not say so. Other files in the project are moving to named members of a `sprite` class at the same time, for example sprite.tree_selected, sprite.petal_center and sprite.gui_icon_menu. So I'll use named members here too: sprite.findmove_node for the node, and sprite.findmove_ray_root or sprite.findmove_ray for the ray. I'm choosing names over local constants in this file so that all sprite IDs live in one table.

The ternary stays. It just picks between two named values now, and I can drop the cast as long as those members are uint, which I still need to check. Three things need confirming: findmove_node really equals 67333, findmove_ray_root equals 15, and findmove_ray equals 14. If any value drifts, the wrong texture draws with no error. A good test renders a root ray and a non-root ray and checks each resolves to the same sprite it did before. The scale, origin and depth arguments stay as they are.